When exporting a grid to Excel or PDF fails, the user always sees "Dosya Kaydetmesi İptal Edildi." (file save cancelled), whatever actually went wrong. A locked file or a bad path looks like a cancelled save. Users need to see the real cause so they can fix it.

Right now both export handlers wrap `gridControlListe.ExportToXlsx(f1.FileName)` and `ExportToPdf(f1.FileName)` in a bare `catch`. That catch throws away the exception and calls `hata_mesaj` with the fixed "cancelled" text under the "Hata Oluştu!" title. The comments above these calls spell this out and say even a dialog closed without a name counts as a cancel. So every real export error is hidden, and the message misleads people. I'll catch `Exception` into a variable and pass its `Message` to `hata_mesaj`. I'll keep the title and keep the handler local, and drop the comments that describe the old behaviour.

A generic wrapper would be cleaner, but the same bare-catch pattern appears in many export handlers across the modules, including `gridViewDetay` and `option`-based Xlsx calls. Making the same small edit in each keeps behaviour consistent. It is also the least risky change. One edge case: a user cancel probably never reaches the catch if the handlers check the dialog result, but that still needs a look here. To test, force an export to a locked or read-only path and check that the shown text matches the exception's message.